The pattern tests name each new pattern with ProjectSupport.UniqueName. The spec DB and the pattern folder they write to are shared by the whole test session, and they stay around after the session ends. A later run, or another process running at the same time, can therefore pick a name that is already registered or already saved as a drawing. When that happens, a test can pass or fail because of leftovers and not because of what it checks. Pattern names should be unique across runs and processes as well as within one run, so each test starts from a clean name.

Today every pattern test in this class builds its pattern name with ProjectSupport.UniqueName and a prefix such as "PatBox", "PatGone", "PatOld", "PatPoly", "PatPolyPart", "PatTwo" or "PatCancel". The RegisterPattern helper does the same with its prefix. Most names then go to PageWithSymbol or WireTests.NewPage, to AnswerPatternBox, and finally to a PatternBox or PatternPolygon run that saves a pattern drawing and adds an entry to the spec DB. The tests then assert on what is in that DB and folder, for example that a pattern group the DB does not define loses its marks when the drawing is reopened.

The weak spot is how long those stores live. The spec DB and the pattern folder belong to the session, and they outlive it. How UniqueName ensures uniqueness still needs a look. If it relies on a counter or anything else scoped to the process, a fresh run can produce "PatBox1" again while the previous run's "PatBox1" is still registered. A concurrent process can collide the same way. "Registers nothing" checks and "already exists" paths then behave differently, and the result depends on history.

I could change UniqueName itself. But other callers in the project probably depend on its current form, and their names live in per-test projects or pages that do not persist, so I would rather not change it there. The scope here is only this class. So I am adding a private static Unique(prefix) that returns UniqueName(prefix) followed by a per-process tag. The tag is a static readonly string: an underscore plus the first six hex characters of a Guid formatted with "N". It is computed once per process, so all names within a run share it, and uniqueness within the run still comes from UniqueName. Six hex characters allow about 16.7 million values, which is plenty for telling test processes apart. Putting the tag as a suffix keeps the readable prefix at the front, which helps when someone inspects the DB.

One ordering detail matters. RunTag is declared after the Unique method, but it is a static field with an initializer, so it is initialized before any test uses it. The order in the source text has no effect here. I also need Guid to resolve. The System namespace is probably already imported, but I should check the using directives at the top of the file.

Next I replace every UniqueName call in this class with Unique. That covers the direct tests and RegisterPattern, so the tests that register patterns through the helper get the tag too. The names also flow into PageWithSymbol and NewPage as page names. A longer page name should be harmless, but if there is a length limit on page or pattern names, it is worth a quick check. The tag adds only seven characters.

The existing tests themselves pin down the behaviour. They should now pass repeatedly against a spec DB and pattern folder left over from earlier runs, and when two test processes run side by side. Running the class twice in a row without cleaning the shared folder is the practical check that the collisions are gone.